The virtual dispenser simulators track their working mode as a bare integer. Values 0 to 4 are scattered through field initialisers, handshake resets, the PK handling and the switch that picks Dispense, Calibrator, Purge, ExhaustAir or the default path. Only scattered comments explain what each number means, so the code is hard to read and easy to get wrong. I want every simulator to refer to these modes by name, with behaviour left exactly as it is today.

Several virtual dispenser classes hold a private int workmodel. It starts at 4, is reset to 4 in the connect/handshake branch, and is set to 3 when a PK command arrives. Each class switches on it with cases 0 to 3, and anything else goes to the default branch. The meaning lives only in comments, and those differ between files: one lists "2=清洗, 3=排气, 其他=基础指令", another "0-Dispensor;1-Calibration;2-Purge;3-Prime|ExhaustAir;4-Normal". I plan to use the shared WorkModel enum from SollaTra.ColorExpert.Driver.Model in every class at once so they stay consistent. I will use Dispense, Calibrator, Purge, PipeClean and BaseCommand in place of 0, 1, 2, 3 and 4.

I keep the field as an int and cast the enum members instead of changing the field's type. The WM command path probably writes a parsed number straight into workmodel, and values outside 0 to 3 must still reach the default branch. A typed enum field would force changes to that parsing and to how unknown values behave. The casts only preserve behaviour if the enum's underlying values really are 0 to 4 in that order, so I need to confirm that. The name PipeClean for the exhaust/prime mode is unclear next to ExhaustAir, but I take it as the existing mapping for 3. A test should pin down that PK still routes to ExhaustAir, that a handshake reset still reaches the default branch, and that WM values 0 to 2 still select Dispense, Calibrator and Purge.